The UI tests can log in and find controls, but they cannot yet drive the main window's jobs the way a user does. Labels and custom plan buttons have no PerformClick, so a click on them cannot be simulated. The game picker's popup belongs to no form, so it cannot be looked up by name. Dialogs opened with ShowDialog block the test until closed. There is also no way to check the plan text on screen against what the server returns. I want one test per main-window job, each driven through the program's own forms and handlers.

The test base class can already log in through the Login form and look a named control up under a parent. Its helper Find uses Controls.Find, which only searches a form's own tree. That is not enough for the job tests. Label and UserControl_PlanButton offer no PerformClick, but the jobs start from a Label (lbLotteryName) and from a UserControl_PlanButton. The custom controls probably react on MouseDown as well as Click. A real click gives all three events, so my click helper raises OnMouseDown, then OnClick, then OnMouseUp with a left-button MouseEventArgs. These methods are protected on Control, so I call them by reflection. I prefer this to giving the controls public hooks, because the program code should stay as it is.

Some content is shown without being any form's child, such as a popup's content. For that I want to find a shown control of a given type anywhere. Mono keeps every window in the static Hashtable Hwnd.windows. I read it through reflection and lock it while I enumerate, since other code may change it meanwhile. Then I map each handle with Control.FromHandle and require exactly one visible control of the type. Single makes the test fail if there are none or several, which is what I want. To search a form in depth I also add a recursive walk over all descendants. The plan buttons sit nested inside the panel, not directly in it.

Modal dialogs are the other problem. The call that shows a dialog does not return until the dialog closes, so the test has to act from inside the modal loop. A WinForms Timer ticking every 50 ms keeps running in that loop. On each tick it looks in Application.OpenForms for a visible form of the type, disposes itself once it finds one, and then runs the action. Disposing first keeps the action from running twice. The Recharge and ChangePassword dialogs now set DialogResult to OK instead of calling Close, so ShowDialog returns cleanly.

Finally, to assert that tbPlanData shows what the server gives, I need the server's text on its own terms. I keep one lazily created SollaLioMsgHandler pointed at 127.0.0.1 and Server.Port. Before each fetch it takes the program's current lotteryId. It clears the checked plans, adds the one plan, requests it for the given phase count and planner, and waits on EventAllPlanResultLoadComPletion for a single result. Then it unsubscribes so that later fetches do not fire stale handlers. The game-change test that used to sit apart moves into the job tests, where it now switches games by clicking instead of calling CheckLottery.